Some local variables in the reply-building and active-field grouping code have placeholder names. `tmp` holds the per-dataset map of active field names. `tmp00` holds the timestamp taken when a reply write begins, in both the v1 and v0 writers. These names say nothing about what the values are, so the timing arithmetic and the dataset loop are harder to read and review than they need to be. The variables should have descriptive names. Behaviour must stay exactly the same.

In the loop over LiberatorService dataset names, a fresh dictionary called `tmp` is made for each dataset. It is filled with each ActiveField's name mapped to itself and then stored under the dataset's Title in `d`. In WriteReply_v1 and WriteReply_v0, `tmp00` captures DateTime.UtcNow at the start of the method. In v0 it is later subtracted from `whileStop` to get `diff`, the time spent writing. The names hide this meaning. Someone reading `whileStop - tmp00` has to scroll up to learn that `tmp00` is the write start, and it is easy to mistake it for the `start` parameter, which is a separate earlier timestamp passed in.

I'll rename the dictionary to `datasetFields` and the timestamp to `writeStart` in both writers. Renaming beats adding comments because the meaning then shows at every use site, including the `diff` computation. I'm keeping `start` and `whileStop` as they are. `start` is a parameter and may be part of a pattern callers rely on. `whileStop` already reads clearly next to `writeStart`.

These are all method locals, so nothing outside the methods can refer to them. I still need to find every use inside each method. In v0, `diff` uses the timestamp. In v1 the variable may be used further down in the method, and any leftover `tmp00` will fail to compile, which makes a missed spot easy to catch. `writeStart` must not clash with another name in scope. There's no logic change, so no new test is needed. Existing tests of the grouped active-field tree and of reply output should pass unchanged, and a clean build is the main check.